In the dynamic content loader, the settings-loading start copies SETTINGS_URL into a local variable that adds nothing. It is one of several small clarity cleanups going through the room scripts. The behaviour must stay identical: fall back to the defaults when the URL is empty or there is no network, and fetch otherwise.

The method records startLoadingTime and then copies SETTINGS_URL into a local named settingsURL. It checks that local with string.IsNullOrEmpty or Application.internetReachability being NotReachable. In that offline case it applies the defaults at once and returns. Otherwise it builds a WWW from the local. The local is never reassigned, so it is only an alias that makes a reader wonder whether the URL is changed somewhere. I will use SETTINGS_URL directly in both the check and the WWW constructor. The same tidy-up is going into other files: unused locals and loop copies are dropped, and fields are renamed.

This only holds if SETTINGS_URL reads the same value each time within this method. That is probably true if it is a constant or a plain field, but if it is a property with side effects or a changing value, I need to look before removing the local. Nothing else in this file depends on the local. A test should check that an empty URL and an offline network still skip the WWW request and apply the defaults, and that a reachable network with a URL creates the request for that exact URL.